The Ground enum uses generic, borrowed names such as Grass, Floor, Wall, Lava and Portal. Those names say little about what the tiles really are in this game: town grounds, forest ground, glassworks, the veil and so on. The result is that terrain drawing, naming and movement code is hard to read and easy to get wrong. The ground kinds should carry names that match the game world, and every use should keep the same behaviour. Two examples are the tiles tried in front of a vault face and the hover name "Veil passage".

This file refers to two ground kinds that are being renamed. When the player moves toward a vault face, the code takes the tiles one row above the face and keeps only those inside the map whose ground is Ground.Grass. It then orders them by that same ground check and then by whether they are occupied. In the hover description, the name "Veil passage" appears when the ground equals Ground.Portal. The enum is being renamed across the project, so those members no longer exist under these names.

The vault-front plain ground becomes Ground.Ground, and the veil tile becomes Ground.Veil. Ground.Ground is an odd-looking name, but it is what the plain ground kind is called now. Both places in the vault query have to change together, the Where filter and the OrderBy key. The comment above them says the ground ordering never splits ties because the filter already keeps only plain ground, and that stays true only if both use the same member. I am not restructuring that redundant ordering here. This is a pure rename, and behaviour should stay exactly the same: the free-before-occupied order comes from ThenBy, so it is unchanged. DoorClosed and DoorOpen in the name chain probably keep their names here, though DoorOpen is worth checking against the TownDoor mapping used elsewhere.

Other files are being updated in the same sweep: terrain art, the Ignareth frames, and the sanctuary variants. The compiler will catch any reference to a member that no longer exists. A test should pin two things. First, a veil tile still reports "Veil passage". Second, the vault approach still picks a free plain-ground tile above the face before an occupied one, and skips out-of-bounds or non-ground tiles.